Club screens choose their button click sounds with bare numeric indices into the system sound category, such as 3 for the OK sound and 9 for window close. That is hard to read and fragile. Each sound should be picked by a meaningful name, with every button still playing the same sound as today.

In ClubCreate's setup, the OK and policy buttons share the sound from `audioDB.get(AudioDB.Category.System, 3)`. The close button gets index 9. The same literals appear across the other club screens: ClubPrivateInvite, ClubRequest, ClubMatchHistory, ClubRoomID, Scene_ClubRaceSelect, ClubHorseSelect, LeagueInformation and ClubLeagueResult. A reader cannot tell which sound a number means. If the system sound table is ever reordered, every call site silently plays the wrong clip. I will pass the named members of the `AudioDB.System` enum, cast to int, instead of the literals. Whether that enum already has `ok`, `window_close_a` and `window_open_a` still needs a look. I'm not adding a new overload of `get` that takes the enum, because a cast keeps `get`'s signature untouched while the other unseen callers are converted.

This change must not alter behaviour. `ok` has to resolve to 3 and `window_close_a` to 9. ClubBBSThread's close button currently uses 10, and I map it to `window_open_a` as it is rather than "fixing" it here. The comment in Scene_ClubRaceSelect still talks about sounds 3 and 9, which stays accurate only as long as those values hold. A small test should pin the enum values to the old indices.